Scene tests that save data, such as the room save writing a ".world" file, currently write into one shared persistent data folder. Leftover files can leak between tests or across runs. Each test needs a fresh, isolated folder for saved data. Driving a scene through several input commands should also be less verbose.

Today the SceneTest constructor only calls EngineHost.Reset, so every test starts from an empty scene at time zero, but nothing gives it its own place on disk. The new room tests read and delete a file under Application.persistentDataPath and then check File.Exists. With a shared folder, a file left by an earlier test or run could make those assertions pass or fail for the wrong reason. Before EngineHost.Reset runs, I'll point the UNITY_PERSISTENT_DATA_PATH environment variable at a new Guid-named folder under the system temp path. The engine host probably reads that variable to resolve persistentDataPath, but I still need to confirm that Reset or the property picks up the change. Parallel runs are already disabled at assembly level, so setting a process-wide variable per test is acceptable.

The menu and room tests issue long runs of commands like "look Save", "click", "wait 29". A static Do helper that takes a scene and a params array of command strings keeps those runs on one line. It calls scene.Do for each command in order. A test that saves, deletes the file, and checks it is not rewritten during the disabled period pins down both the isolation and the helper.